Typing a number into one of the numeric boxes on the main dialog does not always take effect. This covers the red, green, blue and monochrome colour boxes and the cue list boxes for fade time, hold time and step count. The faders, the colour and the stored cue list times can miss the value that was entered or keep an older one. The arrows and code-driven updates also do not reliably reach the same logic. Whatever value a box ends up with, however it got there, should always update the faders, the colour, the cue list data and the display.

Right now each of these handlers is bound only to the box's TextChanged event. That covers the colour handler shared by NumericUpDownRed, NumericUpDownGreen and NumericUpDownBlue. It also covers the monochrome handler, the six cue list time handlers (FadeMin, FadeSec, FadeMs, HoldMin, HoldSec, HoldMs) and NumericUpDownSteps. Every one of them reads the control's Value property, never its Text. The colour handlers pass Value to SynchronizeFader and ChangeColor. The time handlers write Value into FadeingTime or HoldingTime for every row from CLStart to CLStop and then set the cue list's changed flag.

The mismatch between the event and the property is probably the cause. While the user is typing, TextChanged fires, but a NumericUpDown usually does not move the new text into Value until the control validates, for example when focus leaves it. The handler then runs against a stale Value. When the value finally commits, nothing is listening, so the last typed value is never applied. Depending on the runtime, changes made with the arrows or in code may also raise ValueChanged without a matching TextChanged. I suspect the Mono runtime here, since it already behaves differently around the super cue list. Either way, the handlers can miss real changes.

My fix is to bind each of these handlers to ValueChanged as well as TextChanged. I could instead move them to ValueChanged alone. The comments elsewhere in the class say that TextChanged is used on purpose, so the handlers also run while a value is being typed and when Value is set from code such as ActualizeCueList. I do not want to lose that immediate feedback, so adding the second event is the smaller and safer step. Reading Text and parsing it would be another route, but that means dealing with half-typed or out-of-range input, and the control's own validation already handles that.

The main cost is that a single change can now run a handler twice. The colour and time handlers only assign the same values again and set the same flag, so a repeat is harmless. The Absolute_Update guard in the colour handlers still applies to both events, so rescaling in Change_Settings stays quiet. NumericUpDownSteps needs more care. It compares the new Value with ActualCuelist.Steps and recolours rows on that basis. If the handler updates Steps by the end, a second call finds nothing to do. I still need to check how the rest of that handler treats a repeat call. Where these handlers are called when a cue list is loaded, the double firing also writes back the loaded values. That should change nothing, but I will confirm it.

The same binding belongs on the matching handlers in the other parts of MainDialog, so the behaviour is consistent everywhere. That means the super cue step count and the other cue list time handlers, and the doc comments that say the handlers use TextChanged should mention ValueChanged too.

For testing, I would type a value into the red box and tab away, then check that the fader and the colour reflect exactly that number. I would do the same with the arrow buttons and with the monochrome box. For the cue list, I would select a range of rows, type a fade or hold part, leave the box, and check the stored times for every selected row. For steps, I would grow and shrink the count and check that the row colours match the new count with no extra rows turning black or grey.